The layout box classes use cryptic two-letter member names such as uv, GU, TT, RT, ST, MU and OT. This makes layout code like the stacked-row box hard to read, review and extend. The accessors and layout-phase overrides on the layout box base class and its subclasses should be renamed to descriptive names. Behaviour must stay exactly the same.

The layout-box base class exposes its element, layout, parent, insets, margins and direction through opaque names. Each subclass overrides the layout phases by the same kind of names: TT places children, RT finds the baseline, ST finds the superscript line, and OT and PT measure width and height. In MsRowBox the constructor casts uv() to StackRowElement and stores GU(). The column loop then calls child.GU().qT, child.MU and child.OT. Readers have to guess what each of these does. The base class now carries names like GetElement, GetLayout, SetInsetRight, PlaceChildren, FindBaseline, FindSuperscriptLine, MeasureWidth and MeasureHeight. This file, like MFracBox and the row box, has to follow, or its overrides stop overriding anything and fail to compile.

I rename only, with no logic touched. Names the base class keeps as they are stay unchanged here: Ou, Pu, DU, IT and the QN methods such as zT and Eba. Every subclass and caller probably needs a search for leftover old names. The existing layout tests should pass unchanged, and any rendering snapshot comparison should stay identical.